The service class behind product material costs, requisition balancing and material requirements planning is hard to read. A single-letter local holds the request parameters, a private helper's name is misspelled ("Reslt"), and the parameter-reading helpers allocate a parameter object only to overwrite it at once. The same kind of untidiness runs through neighbouring service classes, and we are tidying them together. Please clean this class up so that names say what they hold and the helpers do only what they need to. No endpoint should change what it accepts, returns or does.

In GenerateProductMaterialCosts the request parameters arrive through GetParam into a local called `c`. Thirteen lines then copy its fields onto the `UrunMalzemeMaliyet` object: item code, group code, the five codes, branches flag, where clause, dates, the sales-return pricing flag and phase count. Someone reading that block has to scroll up to learn what `c` is. Calling it `param` matches the name PrepareRequisitionBalancing and the neighbouring methods already use for their request object, so the class reads the same way throughout. I will change only the name. The field-to-property mapping and the TransactSupport handling under UseTrans stay exactly as they are.

Three helpers, GetParam, GetGenerateRequirementPlanParam and GetMaterialRequirementsPlanningParam, share a pattern. Each creates a new parameter object, overwrites it with `Params.Get("dto")` and returns it. The first allocation is never observed. It does not act as a default either: if `Params.Get` yields null, the old code returns null as well, because the assignment replaces the fresh object. Returning `Params.Get("dto")` directly therefore behaves the same in every case, null included. It compiles for the same reason the assignment did, since the conversion from whatever `Params.Get` returns to the declared type is the same in a return statement as in an assignment. I considered having each helper fall back to an empty object when nothing is supplied. That would change behaviour for callers that send no dto, and that is not what this cleanup is for.

The private method PrepareResltSelection matches each `TalepDengelemeSonuc` from the MRP engine against the client's RequisitionBalancingResultList. It keys on order number, order control, vendor, item code and delivery date. The misspelling makes it look like a generic "result" helper. The new name, PrepareRequisitionSelection, says it selects requisition-balancing rows. Because it is private, the only call site that needs updating is the loop over `get_TalepDengelemeListGetir(i)` before `TalepDengelemeKaydet`. I will still search the class for any other reference before I rename it.

I am leaving the Turkish names of the wrapped NetOpenX types and properties alone, such as `urun`, `mrp` and `sonuc`. They mirror the underlying API, and renaming them would make it harder to cross-reference that API. I am also not restructuring the try/catch or the TResult construction. The goal is a change that any reviewer can confirm is behaviour-neutral.

The same sweep touches sibling classes. Those include a paging count variable, a misspelled lock object, a `ref` parameter that never needs to be reassigned, StringBuilder parameters named `tmpSb`, and shadow-prone loop locals. One of them also drops a `Query.Copy()` call from the finished-goods receipt list. That one deserves a separate careful look, since it is not a pure rename. In this file every change is a rename or the removal of a dead allocation.

Tests should show that nothing moved. For GenerateProductMaterialCosts, a test should check that each dto field still reaches the corresponding `UrunMalzemeMaliyet` property, dates and the pricing flag included. For the dto helpers, a missing dto should still produce the same result as before, rather than an empty object. For requisition balancing, a list with one matching and one non-matching entry should still lead to the same selection on the MRP results before saving.